When saving in the app admin screen, a failure to write the chosen file (for example a locked file, missing permission, or a path that can't be written) currently breaks the save command. The user should instead get an "operation failed" message and stay on the page.

The save command checks that FilePath and Model.DataToSave are both non-empty. It then calls System.IO.File.WriteAllText and awaits navigationService.GoBack(Key). Nothing guards the write. If the file is locked, the directory is read-only, or the caller lacks rights, the exception escapes the async lambda. It probably goes unobserved or crashes the app, and the user gets no feedback.

I'll catch only IOException, UnauthorizedAccessException and SecurityException around the write. These are the environment failures a user can fix by choosing another path or closing the file. A blanket catch would hide real bugs such as a null argument. On failure I show the "operationFailed" message through dialogService with the "info" title and return early, so the page does not navigate back and the user can try again. When the path or data is empty, the command still skips the write and still goes back, as it does today. A test should make the write throw each of the three exception types. It should then check that the dialog is shown and that GoBack is not called.